The crop selection rectangle misbehaves in several ways. When the picture box has no image, the outline is not drawn at all. Releasing a drag just past the right or bottom edge, or past the left or top edge, still stores a crop when it should be discarded. The lower-left and lower-right corner handles show the wrong diagonal resize cursors. Repeated drawing also leaks GDI objects such as pens, texture brushes and Graphics. All of this should be fixed: outlines always drawn, out-of-box releases ignored, correct cursors, and no leaks.

The outline routines that draw a line and a curve set up the rubout brush and pen on first use. If the picture box has an image, they call resetStaticTextureBrush. If it has none, the else branch disposes the Graphics the caller passed in, and the method then goes on to draw the outline with that disposed object. So on a box without a picture the outline cannot appear, and the call probably throws. The intent, as I read it, is that without an image there is simply no rubout step and the line is drawn with the plain outline pen. The fix is to drop that else branch entirely. The caller owns the Graphics and should release it, not the drawing helper. I will reword the comment to say that the outline pen is used in this case.

The leaks come from the same area. Both resetStaticTextureBrush overloads replace staticTextureBrush and staticPenRubout without disposing the old ones. The line and curve helpers each create a Pen for every call and never free it. DrawSelection passes Pg1, a freshly created picture-box Graphics, straight into DrawXorSelection and then drops it. I will dispose the old brush and pen before building new ones, dispose each per-call Pen after it is used, and wrap Pg1 in a using block so it is released. This matches the pattern being applied elsewhere in the project, such as using blocks around CreateGraphics and the disposal of fonts, pens and replaced bitmaps.

The release test compares the mouse point with Bounds.Width + Bounds.X and Bounds.Height + Bounds.Y. The point comes from the picture box's own mouse event, so it is already in the box's coordinates. Adding the box's offset in its parent lets a release up to Left pixels beyond the right edge count as inside. Negative coordinates are never checked, so releasing off the left or top still stores a crop. The correct test is point.X < 0, point.Y < 0, point.X > Width, or point.Y > Height, using the box's own size. An exact hit on Width or Height still counts as inside, as before. In the discard branch, the refresh and bDone behave as they do today.

The cursors are a plain swap. A lower-left corner lies on the same diagonal as upper-right, so CursorLL should use resize_ne.cur. Lower-right lies on the same diagonal as upper-left, so CursorLR should use resize_nw.cur. Currently they are reversed.

For tests, I want one that sets a selection on a box, sets the image to null, and checks that red outline pixels appear near the top edge of the crop. With a crop from 0.25 to 0.75, that means near the point at half the width and a quarter of the height. The existing release test should gain drags that end at Width + 2 and at -10 and confirm that the stored crop stays unchanged. The disposal changes are hard to assert directly. The existing drawing tests should keep passing, which shows I am not disposing anything that is still in use.